When an `else` is followed by a comment and then `if`, the Delphi formatter still pulls the `if` up onto the `else` line. A `//` line comment then swallows the `if` condition, and a `{...}` comment gets jammed against it. Comments placed after `else` must keep the following `if` on its own indented line, so that formatting never changes or mangles the code.

In the `else` handling, the formatter calls `kw()` to emit `else`. It then checks `isw("if") && !Options.NewLineBetweenElseAndIf`. If that holds, it calls `brk(level, 0)` and formats the `if` inline on the same line. This ignores any comment sitting between `else` and `if`. With a trailing `// c`, joining onto that line puts the `if` inside the comment. I want to detect that case and fall back to the normal indented layout. I'll keep what `kw()` returns, look at the next element in `all` with `IndexOf(...) + 1`, and mark the case as commented when that element `isComment` and `cur.nl > 0`. The new `!commented` condition then blocks the inline join.

The test needs a nested `else if` chain. One `else` carries a `//` comment and another carries a `{c}` comment. Both should keep the comment after `else` and push the next `if` one level deeper. The `{c}` case also pins down that the brace comment is printed as `{ c }`.

I still need to check one edge case: a comment placed after `else` with no line break before the `if`. I also need to confirm that the `+1` index always stays within `all` when `else` is the last token.